Closing the settings panel from the home screen doesn't work properly. After the close animation, the panel and its fake back stay visible. Pressing the settings button again doesn't reopen the panel. Settings must close cleanly and reopen with the sound and music toggles unchanged.

Today the close branch in `FormHome.OnSetting` plays "CloseSetting" on `UIManager.animPnSetting` and hides `img_HideTabs`. It never resets `isShowSetting`, so the next press probably lands in the close branch again instead of reopening. I set `isShowSetting = false` there. The other gap is in the menu scene that `MenuScene` builds. The scene's close clip ends by hiding the panel and the fake back. The built `pn_runSetting` only has a bare Animator, with no "CloseSetting" state and nothing running at the clip's end.

I define the "CloseSetting" state with an "EndCloseSetting" event at 0.5 s. A small component on `pn_runSetting` handles that event by deactivating `img_FakeBack` and the panel itself. This matches the scene's behaviour rather than hiding things directly in `FormHome`, which would skip the animation. The test opens the panel and toggles sound and music. It then closes, waits 1 s, and asserts that both the panel and the fake back are inactive. Finally it reopens and checks that the panel is active and the toggles are kept.